The GPS panel's Read from file and Write to file buttons open a file dialog and wait for the user, so an automated test cannot get past them. The tests need to pick the file type and path, then press Open or Save, as a user would.

The test helper class already clicks buttons, calls private methods and writes scratch files. For save paths like ZapiszDoZbioruPlt I can call the method directly. But buttonGPSReadFromFile and buttonGPSWriteToFile show the dialog modally from inside the click handler, and Kliknij blocks there. A Windows Forms Timer fits, because the modal loop keeps pumping messages, so a Tick still runs on the UI thread while the dialog is open. Every 50 ms it scans Application.OpenForms for a form whose type name is DialogForm. When it finds one it stops itself, sets the first ComboBox to the file type, which the caller gives 1-based, and puts the path in the second. It then clicks whichever button reads Open or Save.

I return the Timer so callers can wrap the click in a using block. If no dialog ever appears, disposing it ends the polling. The helper relies on the combo box order and the English button captions of that dialog, and that probably needs a look if the runtime changes. A test should pin down a full round trip. It reads a position in metres, switches to feet and writes the file, then checks that the file holds feet and reads back the same. A file that does not parse should show "invalid data".